Several custom controls behave oddly. Reading the Selected property resets the background image to the normal image, so a getter changes how the control looks. Painting also leaks GDI objects, with a brush made on every paint that is never freed and a title font left undisposed. Getters should have no side effects, and paint handlers should not exhaust GDI resources over time.

In this control the `selected` getter writes `this.BackgroundImage = this.imgNormal` before returning. So any code that only checks whether the control is selected wipes out the selected look. I'll drop that assignment so the getter just returns `selected`. The setter should then be the only place that sets the image. I'll check that it already chooses between the selected and normal images, as the sibling control now does with `selected ? imgSel : imgNormal`.

In the paint handler, `DrawString` gets a `new SolidBrush(this.colTitle)` each time, and the comment admits it. I'll wrap the brush in a `using` so it is freed after drawing. The text, font and 156x25 layout box at (60, 11) stay the same. `fonTitle` is owned by the control and never freed, so `Dispose(bool)` should dispose it when `disposing` is true. This sits apart from the `components` check, so it runs even when `components` is null. That assumes `fonTitle` is always non-null by then, which still needs a look. The same brush fix belongs in the other controls. A test should confirm that reading Selected leaves BackgroundImage alone, and that disposing works.